Changing ScrollSpeedDetectionInterval while scroll detection is running has no effect on how often the timer ticks. The speed calculation still uses the new value, so reported scroll speeds come out wrong. The tick rate should follow the property at all times.

Right now the DispatcherTimer is created once, lazily, and only when _timer is still null. It gets its interval from ScrollSpeedDetectionInterval at that single moment. The setter just stores the field. The existing comment admits the speed math reads the property on every tick while the tick rate stays at whatever the timer was built with. So after a change, the distance scrolled over one old-length tick is divided by the new interval. That inflates or deflates the speed that gets compared against ScrollSpeedLimit.

The cleanest fix is to push the new value into _timer.Interval from the setter whenever the timer exists. Tearing the timer down and rebuilding it would be heavier, and so would reading the interval again at each start. If the timer doesn't exist yet, the lazy creation already picks up the current value, so only the non-null case needs handling. The stale comment at the creation site goes away.

A test should start detection, change the interval, and check that the timer's Interval matches the new value.